The tutorial walkthrough fakes the player touching the start line and the finish by finding those scripts by type and messaging them. The tests fake the same contact in a different way, through a helper only they can use. I want one shared way to have the player touch an object by its name, used by both, so the walkthrough and the tests always simulate contact the same way.

Right now the walkthrough gets the player's collider from the rigidbody with GetComponent. It then finds the StartTimer and the WinCondition by type and sends OnTriggerEnter2D to their game objects. GameTest already has a Touch(name) helper that does the same thing by object name, but it is protected, so Program cannot call it. I will move Touch into Program as a public static method and delete it from GameTest. The test file that uses it gets a using static Program so its calls still compile.

GameTest's Named helper is probably not reachable from Program. So the moved Touch finds the object with Engine.Find<Transform>(name).gameObject, and finds the player's collider by Parameters.PLAYER instead of from the passed rigidbody. That collider should be the same one as before, but it is worth confirming. The walkthrough then becomes Touch("Start") and Touch("Finish"). This relies on the scene objects being named exactly that, which still needs a look. Every test file that calls Touch needs the static import, and I should check that nothing in Program clashes with test names. A test should pin down that the tutorial output stays the same, including the timer text and the win after WAIT_TIME_WIN.